In HeliRunAway's Start, the three enemy lookups by tag wrap each tag string in a redundant extra pair of parentheses. It behaves correctly but reads oddly. The calls should be plain and match the cleanup of redundant expressions going on elsewhere in the scripts.

Start looks up enemy1, enemy2 and enemy3 once with GameObject.FindGameObjectWithTag, passing "MyEnemy1", "MyEnemy2" and "MyEnemy3". Each literal sits inside a second set of parentheses. That changes nothing at runtime, but it suggests some missing expression or grouping and gets in the way when reading. The comment above says a missing tag counts as already destroyed, so the null result for an absent tag matters. Dropping the parentheses keeps that result exactly as it is.

This is one pass of a wider tidy-up that strips no-op wrappers. Other scripts also lose things like a redundant .gameObject before GetComponent, a chained transform lookup, and an empty-string concatenation before print. I keep the fix syntactic and don't touch the tags or the lookup timing. There's no logic to test. Compiling and checking that the same three tagged objects are found, or null when a tag is absent, is enough.